Updating market rates and distributing offset quantities both misbehave today. The market-rate update reads non-special materials from every sub-estimate in the current estimate, not just the active SubID, so it does needless work and reads rows it should not touch. The offset distribution stops completely when any row has a null PQty. Offset 28 can also come out wrong on machines whose decimal separator is not a dot. Each of these should give correct results for the current SubID whatever the regional settings.

In the market-rate routine, the query selects every row from GlobalClass.tableMaterials where Special=0. It then calls UpdateMarketRateinAnal1 for each row. The existing comment says that update only writes rows for the current SubID, so rows from other sub-estimates are read and passed along for nothing. I'll add "SubID = @SubID" to the WHERE clause and bind GlobalClass.subID as a parameter instead of concatenating it into the SQL. To hold the parameter setup, the command's using block needs braces around the reader. I'll also correct the comment so it says reads and writes are both limited to the current SubID.

In the offset distribution, PQty comes from dr["PQty"].ToString() fed into Convert.ToDouble. A DBNull becomes an empty string, the conversion throws, and the surrounding catch ends the whole loop. I'll check for DBNull.Value first, use 0 when it is null, and otherwise convert the value directly. A PQty of 0 falls through both the offset-27 check (PQty > 0) and the offset-28 check (PQty > 50), so such rows probably just get Qty 0, which seems right.

The offset-28 branch takes the integer part of (PQty + 49) / 50 by turning ratio into text and splitting on '.'. Under a culture that uses a comma, there is no '.' to split on. parts[0] then holds the whole number text, and Convert.ToInt64 fails on it. I could swap this for Math.Floor, but I'm keeping the change small: formatting with CultureInfo.InvariantCulture makes the split work as intended. Tests should cover four things: only current-SubID materials reach the update, a null PQty gives Qty 0 without stopping the loop, offset 28 with PQty 120 gives the same Qty under a comma-decimal culture as under en-US, and a whole-number ratio still works.